The static data-access methods that add, update and delete repository group links, groups, users, reviews and authors share one `sDataProvider`. Under concurrent use they can fail or run the wrong command. A call can have its command text or parameters wiped, or mixed with another call's, so stored procedures run with missing or foreign parameters. Each of these calls should set up, execute and clean up the shared provider as one step that no other thread can interleave with. Then concurrent writes from different threads behave as if they ran one after another.

Each write method, such as `AddRepositoryGroupLink`, `DeleteRepositoryGroupLink` and `UpdateRepositoryGroupLink`, opens a `try`, takes `lock (sDataProvider)` inside it, and sets `CommandText`, adds parameters and calls `ExecuteNonQuery`. The `finally` that calls `sDataProvider.ResetQuery()` sits outside the lock. So the lock is released before the reset runs. Between the two, a second thread can enter the lock and start building its own query. The first thread's `ResetQuery` then clears that half-built command underneath it. The reset also touches shared provider state without holding the lock.

The fix is to swap the nesting: take the lock first, and put the whole `try`/`finally` inside it. Then `ResetQuery` always runs while the lock is held, and the next caller gets a clean provider. I could call `ResetQuery` at the start of each locked block instead. That would still leave the reset unguarded on exception paths and would leave state dirty between calls, so moving the lock out is better. Methods that return `Convert.ToBoolean(result.Value)` from inside the block still work. The `finally` runs before the lock is released, and the return value has already been read by then. The same pattern exists in the group, user, review and author data classes and needs the same change there. The read methods between these hunks, and any further data classes, probably follow the same pattern and still need a look.

A test should pin down that `ResetQuery` runs while the caller holds the monitor on `sDataProvider`. A fake provider that checks `Monitor.IsEntered` inside `ResetQuery` would do it. This should hold on both the normal path and when `ExecuteNonQuery` throws. A stress test could also run many parallel adds and deletes and check that each stored procedure receives exactly its own parameters.